Both Excel export routines can leave Excel running in the background when something goes wrong. If writing a cell or saving the file fails partway, the Excel instance that was started is never closed or released, so orphaned Excel processes pile up until the user kills them by hand. The first routine should still report the error to its caller, and the second should still return it, but Excel should be shut down either way. The exception is when the caller asked for the result to be shown to the user: then Excel is meant to stay open.

The first routine creates an Application, takes its Workbooks collection, adds a workbook and grabs the first worksheet. It then fills cells in a nested loop, marks the workbook Saved and calls SaveCopyAs. Only after all of that does it release the worksheet and workbook, close the Workbooks collection, quit the application and release it. None of this is guarded. If setting a cell throws, or SaveCopyAs fails on a bad path or a locked file, the exception skips every release call and the Excel process stays alive with no way to reach it.

This routine reports failure by throwing, and callers probably depend on that, so I don't want to swallow the exception. A try/finally fits. The cell loop and the save go in the try, and the existing release sequence moves unchanged into the finally. The objects are all created before the try, so the finally never sees a null reference. The successful path runs exactly the same cleanup as before and still returns true. One risk is that if workbooks.Close or Quit throws inside the finally, that exception replaces the original one. I accept that because it matches what the success path already does.

The second routine is different. Its comment says any failure comes back as a returned Exception, with null meaning success, and everything sits inside one try with a catch that returns e. The Application, Workbook and Worksheet locals are declared inside the try, so the catch cannot touch them, and a failure after Excel starts leaks the instance. I need to declare those three as nulls before the try and assign them inside it, so the catch can see how far setup got.

Cleanup in the catch needs care for two reasons. First, the isOpenFileAfterFinished flag sets xlApp.Visible. When it is true the caller wants Excel left up for the user, so the catch should only close Excel when the flag is false. The success path further down probably already quits Excel when the flag is false, and I should check that before relying on it. Second, a finally here would be wrong. It would either clean up a second time after the success path or close a visible Excel the user is meant to keep. So the cleanup goes in the catch. It runs only if xlApp is non-null, releases the sheet and book if they were assigned, then calls Quit and releases the application.

The early return of ExceptionNoExcel when xlApp is null stays as it is, and the null check in the catch covers failures before the application exists. An exception thrown while the workbook is being added leaves xlBook and xlSheet null, which the per-object checks handle. The returned value is still the original exception. I don't expect other code to need changes, since neither method's signature or contract changes.

To test this, I would make SaveCopyAs fail in the first routine, for example with a path in a directory that doesn't exist. The test should check that the exception still reaches the caller and that no extra Excel process is left afterwards. For the second routine, the test should force a failure after Excel starts. With isOpenFileAfterFinished false, the routine should return that exception and no process should remain. With the flag true, the Excel instance should still be there. A normal export through both routines should produce the same file as before.